Several tests each repeat the same one-second frame loop to count bolts fired. Each copy filters bolts differently, so the counts are not uniform. The tests should share one consistent way to count the bolts newly fired over the next second. That would let new assertions check the fire rate after the ship's power-ups end.

Right now the tests each build their own HashSet<Bolt> and run "wait " + Host.FrameTime sixty times, unioning in bolts as they go. The weapon-level test keeps only bolts with Hurt == 5. The component test keeps every bolt in Bolts. That is fragile: bolts that already exist before the loop starts are counted as if they were freshly fired. I want a protected static helper on GameTest next to Bolts. It snapshots the current bolts, steps sixty frames, and collects only the bolts that were not in the snapshot. Using Except against the starting set, instead of filtering on a property like Hurt, keeps it independent of weapon level.

Both tests then call the helper. The Hurt == 5 filter disappears, and the Bolt2/Bolt3 name and sprite assertions still check what gets fired. This also lets me add a check after power-ups expire: while pressing, the count over a second lies between 1 and User.WeaponSpeed + 1. The exact-count assertion of 4 in the component test should still hold, probably because no bolts exist before its loop starts.